The project's scripts carry stale using directives: some name namespaces that are unused or no longer resolve, and some import MasterModel as a namespace although it is reached as a type. These should be cleaned up so the scripts build cleanly. MainView's class summary also misstates how its debug label setters handle missing labels, and should describe them accurately.

MainView imports Game.Bacon.Puzzle.Object, Game.Bacon.Character and Game.Bacon.Controller, but I don't expect the view to use anything from them. The same stale imports run through many other scripts. Several of them also write `using Game.Model.MasterModel` or a bare `using MasterModel`. That treats MasterModel as a namespace, so those lines become `using static Game.Model.MasterModel` or are removed. Removing imports can expose name clashes or leave gaps. One map script's bare `Type` parameter becomes `System.Type` to stay unambiguous, and a sound script gains Game.Bacon.Puzzle.Common, which it probably needs.

The summary comment on MainView says the debug label setters are the one exception to the null checks and expect their labels to be assigned. I still need to confirm that those setters call UILabelExtension.SetText and that it tolerates a null label. If it does, I'll rewrite the comment to say so rather than keep the claim that the labels must be set. There is no behaviour to test here, so the check is that the whole project compiles with no unresolved namespaces.